The Telco RxALC class builds its config and macro strings from an enum member for the ALC enable parameter number. This ties the class to an enumeration it should not need. The class should use the plain protocol number instead, and the output strings must stay exactly as they are.

Right now GetEPAConfigString writes the enable line as sub-block 8, then the parameter number taken from C1PacketDataElementType.TIMP017Telco_RxALC_ALC_ENABLE, then the field value. GetEPAMacroString only produces "prefix,value" when the sub-block is 8 and the parameter number equals that same enum member. The other classes being reworked in this pass write block, sub-block and parameter numbers as literal casts, for example (ushort)24, (ushort)10 and (uint)1. I want this class to follow the same pattern. The parameter number for ALC enable is 1, so I cast the literal 1 in both places, the same way the code already casts 8 for the sub-block.

The risk is a silent mismatch. I am assuming the enum member's value is 1, and I still need to check that before relying on it. A test should pin two things. First, the config line keeps the exact form "prefix8,1,value" followed by CRLF. Second, the macro string is filled only for the pair (8, 1) and stays empty for any other sub-block or parameter.